The scroll coroutine in BonusManager uses the vague local names temp and x, and its comment mentions temp. That makes the scroll-position maths for the daily bonus list hard to follow. Rename these locals to say what they mean, without changing the scroll behaviour.

Right now scroll waits 0.2 seconds. If selected is at least 10, it computes temp as 1 divided by (maxBonus / 5), which is the fraction of the scroll range one row of five days takes up. It then computes x as 1 minus (selected / 5 × temp) plus 0.2 and clamps that to between 0 and 1 for verticalNormalizedPosition. Past day 20 the list is pinned to the bottom. The names temp and x hide all of this, so I am renaming them to rowFraction and position and updating the comment to use the new name. The comment's worked example, about 0.72 for selected 10, stays correct.

While I'm in here I am also dropping the (float) cast around the product. The expression is already a float because selected / 5f is a float division, so the result does not change. Only local names, the comment and a redundant cast change, so the behaviour should be identical. A test could check that selected 10 with maxBonus 21 still gives about 0.72, and that values above 20 give 0.